A component that moves to an anchored target on start sends "ev_move_done" whenever any move finishes, not just the start move. If it is configured to move on start and then gets a move event later, that later move also reports "ev_move_done", which listeners do not expect. Only the start move should send it.

Right now GenerateMoveDoneEvent checks m_moveOnStart, a configuration flag that never changes. So once a component is set to move on start, every later move that finishes sends "ev_move_done". This includes moves begun when one of m_moveToAnchoredTargetEvs matches an incoming event, not just the automatic move at start. The real question is which move is in progress, and the configuration flag cannot answer that.

I am adding a runtime flag, m_isStartMove. InitComponent seeds it from m_moveOnStart. The event-matching branch clears it at the same point where it sets m_selectedEvent. GenerateMoveDoneEvent then checks this flag instead. I could have used m_selectedEvent == 0 as the test, but index 0 is also a valid event-triggered move, so that check would be ambiguous.

A test should check two cases. On its own, a move-on-start component sends "ev_move_done" once. If an event triggers a move after that, that later move does not send it.